Input scripts can only wait a fixed number of frames or seconds, so the multiplayer tests guess how long a lobby, a join list or a relay answer takes ("wait 14s", "wait 20s"). On a slow machine the guess is too short and the test fails. On a fast one the test idles for nothing. I want a script command that waits until given text appears on screen, as the print command renders it, with a limit in real seconds. When the limit passes, the script should log a warning and carry on rather than hang the run.

Today `InputScript.Step` dequeues commands while the frame count and unscaled time have reached `_untilFrame` and `_untilTime`. `wait` only moves those two marks forward, so nothing in a script can react to what the game shows. Tests that need another process to answer, such as a LAN host appearing in a join list or a relay returning a code, have to sleep for a worst-case time. That is slow, and on a loaded machine it is still flaky.

I'll add `until S TEXT`. The first argument is the limit in seconds, and the rest of the line after that token, trimmed, is the text to look for. Parsing sets a deadline and the text. The loop condition gains a check that stays true while the text is missing from `Program.ScreenText()` and the deadline has not passed. Once the text matches or the deadline passes, the check clears the pending text. In the timeout case it logs a warning, so a missed screen still shows up in the output instead of going silent. The deadline uses `DateTime.UtcNow` rather than `Time.unscaledTime`. Runs with `--dt 0` or a fixed step may not advance game time in step with the wall clock, and the point is to bound real waiting across two processes. The match is ordinal `Contains` against the same text print produces, so a script can quote what it saw in a print, such as "[button] READY".

The callers change with it. The LAN and relay tests swap their long waits for `until` on KICK, READY, JOIN CODE and GAME NOT FOUND, with room for the 30-second limits in their `--seconds` budgets. One test also waits on a log line instead of `Thread.Sleep`. A test should pin down that an `until` whose text appears continues promptly, and that one whose text never appears continues after the limit with the warning logged.